Logging an error through Logger today requires an explicit integer error code, on both the plain and the channel form. Callers often have no code to give. They should be able to log an error with just a message and still get a stable, repeatable code derived from the text.

Right now Logger.Error(int, params object[]) and Logger.ErrorCh(string, int, params object[]) fan out to every registered Loggable. Both demand an int code first. Because of that, a call like Logger.ErrorCh("UI", "no code") has no code-free overload to bind to. The other levels (Log, Debug, Info, Warn) already take only objects. I'd rather not push code selection onto each Loggable implementation. So I'll add code-free overloads that build the message string with GetStringOf and feed it to the existing CreateErrorHash, then forward to the coded versions. That way every logger receives the same code for the same text.

One thing to watch is overload resolution. If the first argument is an int literal, C# will still prefer the coded overload, which is the behaviour I want. A test should cover this. It should check that ErrorCh without a code delivers CreateErrorHash of the message text to every registered logger. It should also check that the hash stays in its nine-digit range, with null mapping to 900000000.